The mobile client data adapter does not cope with a user ID that is missing from the database. Asking for that user's details, tenant, feature profile or presence configuration goes past the lookup and fails. It should return null instead, so callers can handle unknown users cleanly.

Right now the adapter methods look the user up with context.UserEntities.Find(userId) inside a try that returns null only on InvalidOperationException. Find returns null for a missing key without throwing, so the code goes on to read fields such as userEntity.Name and probably hits a NullReferenceException. In one method the result of Find is thrown away, so a missing user is not even noticed there. I could widen the catch to cover NullReferenceException, but that would hide real bugs. An explicit null check right after each lookup is clearer and matches the existing early return of null.

I'm adding that check after every Find in GetUser, GetTenant, GetFeatureProfile, GetPresenceConfiguration and the other lookup site, and I'm turning the discarded Find into a checked one. The test builds an in-memory database that holds User() and calls each of the four methods with user ID 8, which probably isn't in that data. Each call must return null.